The picture list code sends simulated arrow-key presses using the bare numbers 38 and 40. Anyone reading it has to rely on the nearby comments to know which keys these are. The key codes should be written so the code itself says "Up" and "Down", with no change in behaviour.

Three places send WM_KEYDOWN to PictureList.Handle through SendMessage. The message number is 256, and the key code is a literal: 38 after moving an item up, 40 after moving an item down, and the pair 38 then 40 after removing items so the selection lands next to the removed ones. Only the comments say these are the Up and Down arrows. I want the key to be readable at each call, so I'll pass (int)Keys.Up and (int)Keys.Down from the Windows Forms Keys enum. Those members are 38 and 40, so the values reaching the message are unchanged. The cast is needed because the SendMessage declaration probably takes an int there. I still need to check that declaration so the call compiles without a new overload.

The 256 literal also stands for WM_KEYDOWN. I'm leaving it as is: the enum has no counterpart for it, and adding a constant goes beyond this small cleanup. Since behaviour doesn't change, the only test I need is a manual one. After moving an item up, moving one down, and deleting items, the selection should still follow as it does now.